Rewards claimed from completed dragon-boat event tasks are recorded in the item flow log under the Missy gift reason. Analytics and support therefore cannot tell dragon-boat payouts apart from Missy gift payouts. Claims should be logged under a reason that identifies the dragon-boat event.

Right now, when a task in m_arrTaskInfo is in state GET_PRIZE, DragonBoatData looks up the prize with GetItemsListByPrizeId. It then opens GainItemDialog with FlowReason.MissyGift, and after that it marks the task HAS_GOOTED_PRIZE. The reason was probably copied from the Missy gift code and never updated. The fix is to pass FlowReason.DragonBoat instead. The dialog call, the state transition and the unlock-before-save ordering all stay the same.

The FlowReason set is being renamed elsewhere too. DailyQuestData moves to RefreshTask, and the quest-type enum now uses Single_Login and Max. So I still need to check that DragonBoat exists in FlowReason and that nothing else is still using the old names. A test for this should claim a dragon-boat task once and assert three things: the items are granted, the task ends in HAS_GOOTED_PRIZE, and the flow entry is recorded as DragonBoat, not MissyGift. Where the test harness allows it, the test should also show that a second claim grants nothing.